A detected Rayfin camera can't be connected from the connection view yet. The connect action should fetch the camera's RTSP address and play it as the Rayfin video input. If the camera reports no address, the user should get a clear message instead of silence.

Today RayfinConnectionVM declares a ConnectCmd that takes a RayfinCameraControlVM, but the class has no constructor to create the command and no logic behind it. It also keeps the dialog, input VM and rental-asset references as fields with nothing to set them. I'll add a constructor that takes IDialogService, RayfinRTSPInputVM and RayfinRentalAssets and builds the command. The command fires off an async connect that awaits camera.GetRTSPAddress(). If the result is null, it shows a dialog naming the camera and stops. Otherwise it hands address.ToString() to inputVm.ConnectCameraAsync.

I delegate to the input VM rather than driving MPLink here because the input VM already owns playback. Its IPAddress change also feeds rayfinIPService. The test constructs the VM with a null dialog and null rental assets, so the success path must never touch the dialog. The test should pin down that executing the command sets the service input's RTSPAddress to the camera's rtsp URL and points the IP service at the camera's host.